The debug-notes routine that describes a GameObject looks up its Animator three separate times: once for the Open flag, once for the played state, and once for IK hand weights. This is wasteful and hard to read. It should fetch the Animator once and reuse it, with no change to the notes it produces.

Right now the notes builder calls go.GetComponent<Animator>() with a null-conditional to check GetBool("Open"). It calls it again to read PlayedState into a local. Further down, after the text and texture notes, it calls it a third time into a local named anim for the IK hand-weight check. Each call is a component lookup. Spreading them out also hides the fact that all three notes come from the same component. I'll hoist the single anim lookup up to where the Open check sits and reuse it for all three.

Output has to stay identical. "animator Open" comes only when GetBool returns true. "animator played X" comes only for a non-empty PlayedState. The hands note keeps its explicit anim != null guard. A missing Animator must still produce none of these notes. The string.IsNullOrEmpty(anim?.PlayedState) check handles that, because a null anim makes the argument null. Only then does the interpolation dereference anim.PlayedState, so it can't throw. The order of the notes doesn't change.

One caveat: ?. on a UnityEngine.Object skips Unity's overloaded null check. That was already true of the code before, so it isn't something new.

A test should cover two objects. One has no Animator. The other has Open set, a played state, and nonzero IK weights. The test checks that both produce exactly the same notes as before.